When a teacher saves an attendance row with a manually entered fee (StuCourseID of 0), the server recalculates the price from the page-level lesson-count box instead of that row's own lesson count. Rows can then be charged for the wrong number of lessons. The fee should use the lessons of the row being saved.

In the teacher branch, where TeacherAttendStuCourse is not 2 and StuCourseID parses to 0, the code fetches the StuClass UnitPrice for the AttendID. It overwrites tbxPrice with tbxLessons multiplied by that price, formatted "f2". The server-side recalculation is there to stop a posted price from being trusted, so it should work from the same per-row lesson value that the rest of the save uses. Reading one shared tbxLessons box ties every row to whatever that box holds, not to the attendance being saved. I will multiply by CurrentLessons instead. It has to hold the row's lesson count by this point, and I still need to check where it is set and that it is set before this block.

The decimal cast on getValue still throws if no row or a NULL price comes back. I leave that as it is and only correct the comment about the lesson source. A test should save a teacher row with StuCourseID 0 and 2 lessons at 75.5 while the page box holds a different number, and expect "151.00".